When the test harness leaves the start scene, only the BGM object survives. The settings canvas with its controls, the loading canvas and the audio objects are lost, so story music cannot be checked for playing at the volumes set in settings. They should carry over as in the real game.

At startup, GameRun only marks GameObject.Find("BGM") with DontDestroyOnLoad. Everything else the start scene builds is destroyed on the next load. That includes the audio sources, LoadCanvas, SetCanvas and the settings controls (quanping, window, TalkList, the four volume sliders, ExitSet). A later scene such as Talk then has no settings UI and no Audio/BGM source carrying the chosen volumes. I plan to also keep Audio, LoadCanvas and SetCanvas. DontDestroyOnLoad only acts on root objects, so marking each control separately would not work and would leave them where they are. Instead, I re-parent the controls under SetCanvas so they travel with it. On ExitSet I also fetch ButtonScale and FlowerController. Why those lookups are needed is unclear to me, so I still need to check it.

Every Find assumes the object is active in the start scene. A missing one gives a null and fails immediately, which is acceptable in a harness. If BGM turns out to be a child of Audio, keeping it separately probably needs a look. The tests should pin down that in the Talk scene Audio/BGM is playing, and that its volume equals the set values (0.4 × the scene's 0.25, so 0.1).